After the pause menu opens another exclusive screen, such as the profile panel, and that screen is closed, the Menu button is missing from the UI. Players lose their way back into the pause menu. The Menu button should stay available whenever the pause menu is not open.

Today EscapeMenu builds the menuButton as a child of the EscapeMenuUI object. The UI claims probably switch that object off while another exclusive screen like the profile panel is up. Deactivating the object takes the button down with it, so after the profile closes the button does not come back. I will build the button directly under the parent, as a sibling of the menu. The menu object can then be toggled without touching it. Because the button is no longer found beneath the menu, I set EscapeMenuUI's "menuButton" field explicitly with SetField. I still need to check that EscapeMenuUI reads that field rather than searching its children.

The pause-menu test now also needs UtilsScene.Manager() among its roots, probably for the claim handling. It should pin down that after ProfilePanelUI.ClosePopup and one frame, HostUi.Describe() still contains "#menuButton".